The comments about initial pipe placement contradict themselves and the code. They claim pipes start 250 apart but list lefts that end 750 then 800. They also say the coordinate list puts the largest offset first. Make both comments describe the real layout, so anyone adjusting pipe spacing isn't misled.

The comment above the pipe setup loop says pipes start 250 apart, then lists five lefts as 0, 250, 500, 750 and 800 before the +500 shift. The last step is only 50, so the list can't be right. If the last pipe sits at 800 and each earlier one is 250 less, the lefts are -200, 50, 300, 550 and 800. The summary on CoordGen says the list is built in descending x and that index 0 gets the largest offset. With x counting down, index 0 should get the smallest offset. I still need to confirm that against the CoordGen loop before I change the wording. The note that Item1 and Item3 are always 0 and 600 stays as is.

I'm changing only the comments, not the code. The code is what the game actually does, and nothing says the layout itself is wrong. The first pipe starting at -200 means it begins 300 px right after the +500 shift, which is plausible for a first obstacle. Nothing else needs to change. A useful test would call CoordGen(5) and check that the left offsets are -200, 50, 300, 550 and 800 in that order. That pins both comments to the real behaviour.